In the hub, a player who walks right along the ground floor toward the quest givers cannot get back to the mission kiosk the same way. The low end of the steps to the upper floor blocks the ground. The ground route should lead back to the missions, so the player is not stuck at the far right.

In `spaceshipLevel` the lowest step sits in the bottom open row one column left of the next step up, so the staircase is unbroken. Coming from the right along the ground, the player reaches the tile just under the second step. It is probably too low to jump from, and the first step blocks the way left. I move that first step one column left. The ground cell under the second step's column still has a step overhead, but the column between the two steps is now open ground with headroom. The low step can then be jumped onto from either side, and the mission kiosk beyond it is reachable again. I avoid deleting the low step, because the second step alone is probably too high to reach from the floor.

The test helper `ClimbToUpperFloor` has to follow the new layout. It now walks to 350, jumps to 450, then jumps from 650 upward. The hub test should pin the new route: after the chest is paid at 2150, walk to 2750, walk back to 550, jump to 350, press A, and check that `missionselect` is set. I should add a sentence to the doc comment saying the ground runs on under the steps.